The check for whether a placed tile links to the castle by road mixes up the right and bottom neighbours. A tile with a road toward a castle-connected tile on its right or below is judged wrongly, which breaks placement and scoring. Both directions need to be judged correctly for every orientation.

Right now the code reads the right neighbour from player.Tiles at location + 1 and the bottom neighbour at location + 37. For each one it works out a side index from the tile's Orientation, then returns true if the neighbour is not 255, that neighbour's ConnectedToCastle is set, and tile.Roads[side][side] holds. Because - binds tighter than & in C#, the index is (k - Orientation) & 3. The right check uses k = 6 and the bottom check uses k = 7. That is backwards. The right neighbour ends up tested against the road on the tile's bottom edge, and the bottom neighbour against the road on its right edge.

The fix is to swap the two constants so the right check uses 7 and the bottom check uses 6. I keep the neighbour offsets and the rest of each condition as they are. Over orientations 0 to 3, (7 - o) & 3 gives 3, 2, 1, 0 and (6 - o) & 3 gives 2, 1, 0, 3, so the wraparound is still handled. The top and left checks probably follow the same pattern, but I still need to check their constants.

A test should place a tile whose only road runs off one edge, next to a castle-connected neighbour on the right, and then on the bottom. It should do this for all four orientations and expect true only when the road faces that neighbour. It should also cover an empty neighbour slot (255).